After items are renumbered and the database relations are rebuilt, BG_ItemRelation loses the foreign key on its left item code. That lets relations refer to items that do not exist. The rebuild should restore that key so item relations stay consistent, and a test should prove it.

Today the relation-rebuilding SQL in UpdateDataBaseRelations adds FK_BG_ItemRelation_BG_Item1 on cRightItemCode, followed by whatever style suffix is in effect. Nothing adds a key on cLeftItemCode. So after the drop-and-rebuild around renumbering, the left side is unconstrained. The left codes are renamed by hand during renumbering, so this key cannot carry the same cascade clause as the right one. Copying the right-hand statement wholesale is therefore wrong. Instead I append a plain, non-cascading FK_BG_ItemRelation_BG_Item with NOCHECK, and only when style is not "add". In the "add" case the left key stays out, so the manual renaming of left codes isn't blocked. I should probably check that the drop path removes this constraint by that name, so a later rebuild doesn't collide.

The existing renumbering test already runs UpdateCodeRuleDatas and then UpdateDataBaseRelations with "drop", and it checks the formula code moved to Q109. I extend it and rename it to say it also keeps the relation keys. Inside the rolled-back transaction, inserting a BG_ItemRelation row with left code Q999 and right code Q109 must throw a SqlException whose message names FK_BG_ItemRelation_BG_Item. That pins the left key specifically, not the right one.